The migration for the old plane-flip component no longer builds against the current Grasshopper 2 SDK. The plane flip method enumeration there now uses different member names, and this migrator still refers to the old ones. Legacy files that contain this component can't be converted until that is fixed. The migrator should build again and behave exactly as it does now:
- the legacy even and odd flip flags still map to the same flip behaviour;
- a requested axis swap is still honoured;
- a second FlipPlane is chained only when both a flip and a swap are asked for.

Right now the migrator reads the legacy flipEven, flipOdd and swapOdd values and builds a PlaneFlipMethod from them. Nothing set gives NoFlip. Only the even flag gives FlipEven, and only the odd flag gives FlipOdd. Both flags together give RotateOdd, since flipping both in-plane axes is the same as a half-turn about the normal. That value is written as an int into input 1 of a new FlipPlane. If a swap is wanted with no flip, the single component gets SwapAxes instead. If a swap is wanted on top of a flip, a second FlipPlane holding SwapAxes is chained in series.

The SDK has renamed these members to None, FlipX, FlipY, FlipXAndY and SwapXAndY, so every reference here breaks. I will only rename the members and keep the branching and the two-component wiring as they are. I'll also reword the comment that names RotateOdd.

The same SDK update probably touches other migrators too, such as the SetPersistent call form, the extra argument to DoCreateParameter and the random engine name. Those fixes belong in their own files. One real risk is that the persisted value is an int cast from the enum. If the renamed members also changed their underlying numbers, FlipPlane would read back the wrong mode without any error. I need to confirm the numeric values against what FlipPlane now interprets.

A test should run all eight combinations of the three flags. It should check the int persisted on each component's input 1. It should also check whether one or two components come back, with exactly two only when a flip and swap are both requested.